The admin alerts have an on/off switch for customer, supplier and account card changes, but nothing ever fires. Editing or deleting a card in Crystal goes unreported. The switch also does not count towards whether alerts are active at all. Admins want a message when a card changes that lists the fields changed from old to new and who did it, and a message when a card is deleted. Separately, the end-of-day low-stock report arrives only as a long text list. It should also be sendable as a table image, per store, and that should be the default.

Today `Alerts.RunDue` runs cash, audit and price checks, then the daily batch, and `Send` queues every alert to admins as plain "text" with no attachment. The `Cards` setting, read from "AlertCards" with a default of true, does not appear in `Any`. No check in `RunDue` consults it either, so turning it on does nothing. The low-stock report, whether from the daily run or the manual trigger, is built from `LowStock()` lines and squeezed through `Lines`. That keeps the first 40 items and points to Crystal for the rest.

For card edits I need memory of the previous state, because Crystal's customer and account tables have no history. The `snapshots` table already has op_code, ref_id, hash and data columns, and it is probably used by other watchers. I'll key it by "card:cust" and "card:acc". I'll describe each watched table as a small string array: op code, table, id column, delete flag, last-editor column, then "column:label" pairs. That way adding a table later needs no new code. I'll only use columns that actually exist in the result, so an older Crystal schema without, say, `cu_birth_date` won't break the query logic. Each row's watched values are serialised with unit/record separators, so one text field holds a labelled map. The first time a card is seen there is no snapshot, so I only store the baseline and send nothing. A fresh install must not flood admins with every card. When the data differs, I rebuild the old map and list only the fields present in both. A column that only just became visible won't produce a false "— ← value" line, but the snapshot still gets refreshed. Deletion is any stored ref_id that is no longer live, whether it is flagged `*_xe_delete = 1` or gone from the table. If the row still exists I can name who deleted it and tell a supplier from a customer via `cu_vendor`. If it is gone I fall back to the stored name, which is the first serialised field, and to "زبون", or "حساب" for an account. Then I drop the snapshot row.

A full table scan on every `RunDue` is too heavy. So the check runs at most every 5 minutes through `nextCards`, and `ResetCaches` clears it along with `nextPrice`. `CardEdits` gets its own try/catch and log line like its siblings, and `Any` must now include `Cards`. Alert keys carry a timestamp, so a second edit to the same card isn't deduplicated by `Mark`.

For the stock image I'll add an `Image` byte array to `Alert`. `Send` will queue "both" with that payload when the image is present, and otherwise "text" as before. A new `DayImage` setting reads "AlertDayFormat", which defaults to "image". `StockImage` splits each existing line on the last ": " into item and status, after skipping the two-character bullet prefix. It builds a one-section `ReportResult` whose section is titled with the store name and renders it with `Imaging.Report`. The image carries every item, unlike the truncated text. The Excel path in the daily run still returns early, so the image applies only to the text variant there.

The line parser is fragile. It assumes every `LowStock` line starts with "• " and contains ": ". If that format ever changes, `Substring` throws and the whole daily stock step fails. I should check what `LowStock` produces and keep the two in step.

Tests should pin down several cases. The first card scan queues nothing. Editing `cu_phone1` queues one "تعديل بطاقة" alert with the old → new line and the editor. An unchanged card queues nothing on the next scan. A flagged or hard-deleted card queues "حذف بطاقة" and loses its snapshot. The low-stock alert is queued as "both" with an image when the format is "image", and as text otherwise.